In the NumberBox component, typing a decimal with a comma (for example "1,5") is not parsed the way the comma-to-dot handling suggests it should be. The field's label is also not linked to its input. Comma decimals should parse, and clicking the label should focus the field.

In TryParseInvariant the first statement calls input.Replace(',', '.') and discards the result. Strings are immutable, so the parse that follows still sees the comma, and a value typed with a comma decimal separator probably fails or parses wrongly under the invariant culture. Assigning the result back to input fixes this. I use the null-conditional form so that a null input does not throw at that point and the parse later just fails. The rest of the parsing, which picks the underlying type, stays as it is.

In the label rendering, AddAttribute(5, "for") is called with no value, so the label's for attribute never points at the input. Passing Id ties the label to the input, provided the input element gets that same Id, which I still need to confirm. A test should type "1,5" and get 1.5, and should check that the label's for attribute equals the input's id.